The bounding boxes computed for drawn records come out in the wrong coordinates whenever the canvas matrix is not identity, e.g. at a zoom scale of 2. The boxes should lie in the space where text drawn with that matrix lands on the record, so labels and hit areas line up with what is drawn.

Outside panning, the bounding-box pass takes every shown record that is neither a dummy nor on the UI. It maps each path point through the record's FinalMatrix and then through `matrix`, the canvas matrix. Just before the loop it calls `matrix.Value.Invert()` and throws the result away. SKMatrix is a struct, and `matrix` is probably nullable, so `.Value` hands back a copy, and Invert returns a new matrix rather than changing anything in place. The points therefore go through the forward canvas matrix, and a scale of 2 doubles the box where it should halve it.

The fix is to assign the inverse back to `matrix` before the loop. I also update the comment so it names the inverted matrix. A test should build a 50 by 50 group translated to (100, 100). With an identity canvas matrix its box should be 100,100,150,150. With a scale-2 matrix it should be 50,50,75,75. The test has to restore the canvas matrix and the counters afterwards.